In this Android activity, the alias `tip` for the com.torrolix.mobile.core namespace is unclear. Calls like `tip.Utilities.GetImageAsync` and `tip.Utilities.WriteLine` read as if they come from some unrelated "tip" library. I want an alias that plainly names the core namespace, so readers can tell where these utilities live. Behavior stays the same.

The file already imports com.torrolix.mobile.core directly. It also declares an alias, `tip`, for the same namespace, and uses that alias to qualify `Utilities` in two places. One is the receipt share path, which awaits `GetImageAsync` with a `LocalContentUriConverter`. The other is the catch block that logs when a temporary content file can't be deleted. The qualification is probably there to keep `Utilities` from clashing with some other type of that name, but the name `tip` explains nothing. I'll rename the alias to `Core` rather than remove it. Dropping the qualification could make `Utilities` ambiguous, and I'd have to check the other imports before trusting that it isn't.

This is a rename, so only the alias declaration and its call sites change. Before finishing, I need to search the rest of the file for any remaining `tip.` uses, since leftovers would break the build. `Core` also must not collide with any existing type or namespace named Core in scope. There's no new behavior to test. A clean compile, plus the share and content-delete flows still working, is enough. I'm doing the same kind of naming cleanup elsewhere, such as renaming `nLookAside` in the jint client code.